The rainstorm cannon no longer fits the multiplayer battle code. Its local-play check uses the old story play-mode value, and its hit handler does not say which player caused the hit. It needs to build against the new play modes and hit signature so that damage can be traced to a player.

Today RainstormCannonScript lets a player drive the cannon from OnTriggerEnter only when CurPlayMode equals PlayMode.Story. Its OnHit override takes just a WeaponHitInfo and subtracts hitInfo.damage from m_Hp. The wider code is moving to a battle model with a local master player and remote players, probably kept in a PlayerManager. So the mode check has to compare against GamePlayMode.Local. The ItemScript hit signature probably also gains the player who caused the hit, so the override must add a BrariVex.Player parameter or it will no longer override.

I am keeping the behaviour of both methods as it is: local play still lets a player drive the cannon, and the HP bookkeeping stays the same. For now I only take the attacker parameter through. I still need to check that every caller of OnHit on item scripts passes the player, and that null is acceptable when nothing caused the hit. A test should confirm two things. Local mode still lets the player enter the cannon. OnHit with a player argument lowers m_Hp by the damage.